Item adjustments with a neutral reason code such as "Korrigering" currently overwrite the item's stock with the entered quantity, for example setting 15 down to 4. A neutral reason should record the adjustment but leave stock as it is, and the stock event sent for it should reflect that.

Today the adjustment test expects three behaviours. Svinn (negative) removes stock, Funnet vare (positive) adds it, and Korrigering (neutral) sets item 1006 to 4.000 and emits a stock event with type 102 for reason 67. That "set" behaviour is wrong for a neutral code: a correction reason should not move stock at all. I want 1006 to stay at 15.000, and the reason-67 event to go out with type 100, the same type the Funnet vare event already carries, instead of 102. The Svinn and Funnet vare expectations stay the same.

The test should pin down both the untouched quantity and the exact event list for "Justering 1", which becomes 61:101, 63:100 and 67:100. The count test's Korrigering step on Lue Rød, with its 7.000 check, probably overlaps with this. I'll drop it there so the neutral case is covered here, and the Skadet vare flow and its 10.000 check stay as they are.